In the calendar drawing code, two local names are misleading. The loop over `_rowHeights` calls each height `x`, although `x` elsewhere means a horizontal position. The month-name adjustment constant is called `codeWord` when it is really an offset. Rename both so the code reads correctly, with no change in behaviour.

The row loop accumulates `y` by adding each entry of `_rowHeights`. It names that entry `x`, which reads like a horizontal coordinate in a method that also works with frames. Later, the month-title loop uses a real `x` for the label's left edge. A reader skimming either spot could mix the two up. Naming the loop variable `rowHeight` says what it is and removes the clash. In the title loop, the constant 2 is subtracted from `CalendarAssist.GetMonthNameCode(month)` to index `_columnWidths`. The comment above it already calls this an offset, so `codeOffset` matches the comment better than `codeWord`.

Both are local renames. Each identifier must be updated at its single use: `y += rowHeight`, and the index expression. Nothing else refers to these locals. The printing check, the early break and the column indexing stay as they are. Because behaviour doesn't change, existing rendering or layout tests should pass as they do now. No new test is needed beyond confirming the build.